The about screen's view model no longer builds against the current command factory. The call that creates the "show credits" command is no longer accepted as written. The screen should compile again, and the credits command should still just navigate to the credits page when invoked.

AboutViewModel builds ShowCredits by handing Command.Create an expression lambda that calls credits.Navigate(). Because that lambda's body is a call expression, C# can convert it to Action and, if Navigate returns a value, probably to a Func of that value as well. That would explain why the compiler now rejects the call: Command.Create most likely offers more than one delegate overload now. WebClientViewModel hits the same issue with Process.Start, which returns a Process. I will cast the lambda to Action, as that file does. That keeps the command fire-and-forget and makes the intent explicit, without wrapping the call in a block body or naming the overload's generic argument.

The file also needs the Infrastructure.Dynamic namespace imported. I am not sure which type it brings in, so I need to check which name fails to resolve without it. ContactSupport also passes a lambda to Command.Create, but it has a block body, so it probably binds without a cast. A build is the main check. A test could confirm that executing ShowCredits calls Navigate on the credits route exactly once.